The photo stage hides the Next button, but it stays hidden after going back to dress-up or make-up with Previous. The player is then stuck and cannot move forward again. Next should reappear on the make-up and dress-up stages, and stay hidden on the photo stage.

In ActivityMaanger, the switch that sets up each activity only touches NextBtn in the Take Pic case, where it calls NextBtn.SetActive(false). The make-up and dress-up cases never set it. Once the player reaches the photo stage, the button stays off for the rest of the session. The comment there even says that stepping back does not show it again. I could re-enable the button in the Previous handler, but that only fixes that one way in. It is better for each stage to own its button state. So the make-up and dress-up cases will call NextBtn.SetActive(true) before their break, and I'll reword the Take Pic comment to match.

The test should go to the shoot screen, check Next is hidden, click Previous, and check DressUpUI and Next are both shown. Then it clicks Next again and checks Next is hidden and that the Shoot_Screen opened analytics event fired twice. Last, it steps back to MakeupCharacter and checks Next is shown there too.